Type references across the codebase repeat the full MideVia.Classes.Objects and MideVia.Classes.Core namespace even where the short name already resolves, which makes the code noisy and inconsistent. The database-script switch here should use the short enum names, with behaviour unchanged.

In this method the local is already declared as DatabaseType type = action.DatabaseScript.DatabaseType, so the short name resolves to the enum. Yet the case labels spell out MideVia.Classes.Objects.DatabaseType.MSAccess and MSSQLServer in full. That is redundant and inconsistent within a few lines. I will shorten both labels to DatabaseType.MSAccess and DatabaseType.MSSQLServer. The OleDb and SQL Server connection-string branches stay exactly as they are.

I could add a using alias, but the declaration line proves DatabaseType already resolves, so plain short names are enough. The same cleanup applies in the form classes for Task, RegistryChange, RegistryAction, ExecutionType and ProcessCommand. Task needs a check in each file because it can collide with System.Threading.Tasks.Task if that namespace is imported. There is nothing new to test: the build must stay clean, and each database type must still select its own branch.